Several identifiers in the port tab page forms are misspelled: the inconsistent-parameter-set list and the method that marks it, the method that completes the head of the ISDU read/write queue, the offline write step, the process-data collection property, and the variable access-rights member. The misspellings make the code harder to search and read, and are easy to copy into new code. I want all of them spelled correctly and consistently across every form that uses them. No behaviour should change. Parametrisation, the ISDU answer handling and the inconsistent-set marking must work exactly as they do now.

The ISDU answer path in this form works as follows. `_parametersReadWrite` is a FIFO of parameters waiting for an answer. `IsdeSucceseeded` refreshes and removes the head, and does nothing on an empty queue. `_inconsistanceParamSet` holds a snapshot of pending requests, taken before the end-of-block command is sent. `SetInconsistenceParameterSet` marks each entry in that snapshot when the end of a block fails, or when the error message equals "Inconsistent parameter set". `OfflineParameterWrited` advances the offline write sequence after every answer that gets that far. The logic is fine. Only the names are wrong, and they are repeated in two forms, so the typos spread every time someone copies a pattern.

I will rename them to `_inconsistentParamSet`, `SetInconsistentParameterSet`, `IsduSucceeded` and `OfflineParameterWritten`. "Isdu" matches the ISDU terminology used everywhere else in the code (`isduRequest`, `SetIsduAnswer`), and "Isde" looks like a slip. The doc comment on `StopProgress` mentions the offline write method by name, so it has to follow the rename. Outside this file, `Properties._pdColletcion` becomes `_pdCollection` and `variable.accesright` becomes `accessRights`. I am doing this as a pure rename rather than reworking the duplicated list-copy loops or merging the per-form marking methods. Mixing structural changes into a spelling fix would make regressions hard to attribute.

Some things deliberately stay as they are. The "Inconsistent parameter set" match is exact in this form and ordinal in the other one. The user-facing text "Parameter was in an inconsistance parameter set." and the enum value `e_valueInconsistance` keep their current spelling. Changing a displayed string or an enum member that may be persisted or shared is a separate decision, and I would rather not bundle it here.

The risky part is reach beyond these files. `IsdeSucceseeded` is public, so callers outside this form may exist, and I need to search the whole solution for them. `OfflineParameterWritten` is only called here, so its definition, probably in a partial of the same class, must be renamed in step or the build breaks. `_pdCollection` and `accessRights` are defined on other types: the properties class and the variable type. Those definitions and every other reference must move together. I also need to grep for string-based uses such as reflection, `nameof`, designer files, or serialized field names. A compile error will not catch those, and a renamed field that is serialized could silently stop round-tripping.

The edge cases are the ones the current code already has, and they should survive unchanged. The empty-read early return still completes the queue head, so condition, custom, system and DPO requests with empty answers only advance. The DPO branches still call the success method before `Acknowledge`. `StopProgressAnimation` still clears both the queue and the snapshot. The offline step still runs after negative answers too. None of these conditions are touched. Only the called names differ.

For verification, the solution must build cleanly with no leftover references to the old names, which is the main guard for a rename. A behavioural test should pin down three things. A block write ending in an inconsistent-parameter-set error still marks every snapshot entry. A successful read with empty data removes exactly one queue head. During offline parametrisation, a failed write still advances to the next parameter. Finally, I would exercise process-data out and variable creation to confirm the renamed collection and access-rights members resolve to the same values as before.